When a typed command is waiting for input and another window is open, Exit leaves the program running. For example, the user types Save, whose alert stays on screen as a window of its own, then types ID, and clicks Exit while ID is still waiting. The main window closes, but the program's message loop keeps going with nothing visible, so the process hangs. Exit should end the program whenever the main window closes, whatever typed command is pending and whatever other windows are open.

A typed command such as ID probably runs its own wait loop, the one that raises ActiveDrawing.OnActionJobLoop on each turn, while it waits for input. When Exit arrives from inside that loop, the main form can close, but control returns to the inner wait rather than to the program's loop. The Save alert is also still a visible top-level form. Between the two, nothing makes the ApplicationContext's run end. I still need to check how the Exit command, the job loop's cancel flag and any open alert interact. My guess is that Exit neither cancels the pending typed command nor closes the other windows, so the inner loop never learns it must stop.

I want the fix in the Exit path, so it works with the existing cancellation. It should cancel any waiting typed command, close the other windows it owns, and let the main form close normally so the loop ends. Killing the process outright would also stop the hang, but it would skip the normal shutdown and any saving prompts, so I won't do that. Exit can be called re-entrantly from the job loop, so it must not assume it is the only thing pumping messages. It also has to stay correct when no command is pending and no alert is open.

The test should reproduce the real sequence. It opens a drawing from the command line, shows the main form through an ApplicationContext, and after the form is shown types Save and then ID. On the first job-loop turn it records that another visible top-level form is open and posts Exit with BeginInvoke. It then asserts three things: the alert was shown, the main form is disposed, and the run returned on its own. A 60-second watchdog ends the loop if it is still running, so a regression fails the test instead of hanging it.